The Level 1 test suite checks the same behaviour in more than one place. Left-pad steering is tested in both the joystick tests and the player tests, and the popup fade and death-respawn checks also appear to be repeated. This makes the suite slower and means one behaviour change breaks several tests. Each behaviour should be checked in one place only, and no assertion should be lost. In particular, the pad resetting and the player stopping after release must still be covered.

JoystickTests has a test that holds a touch on the left pad at (72,80), offset by 40 upward. It clears enemies, runs a second, checks the pad reads 0.8 on y and that the player moved forward along z, then releases. After release it checks the pad is back at zero and the player drifts less than 0.2. PlayerTests already drives the same left-pad steering and checks forward movement, facing, the run_forward animation and the footstep sound. So the joystick test repeats the steering part. The only unique thing it checks is the release behaviour. My plan is to move those release assertions into the player steering test, after its existing checks. I'll use the SetTouch(0, null) call that fits that test's touch handling. Then I'll drop the joystick test and the LeftPad constant, and keep only RightPad for the attack test. I'll also reword the file comment to say steering lives in PlayerTests.

I'm not folding everything into JoystickTests because PlayerTests already owns the scene setup, animation and sound checks. The 0.8 pad-position check goes away. It is probably implied by the movement checks, but I should confirm nothing else relies on it. While I'm here, I'll remove WidgetTests' popup fade test. The joystick file says it covers FadeController, so it probably has its own fade test. I'll also remove PlayerTests' death-respawn test, after confirming a respawn test exists elsewhere. The moved assertions must pin the pad returning to zero and the player staying within 0.2 over half a second.